The first note's head phone on the active singing track has no phone before it, so the phone board, which looks up neighbouring phones by index, has nothing to find there. Every head phone should have a preceding phone, including at the song's start.

Right now, the phone-building loop in PhoneParamController adds a Head phone at start minus HeadPhoneTimeInSec, a Mid at the note start, and a Tail where the length splits by MidPartOverTailPartRatio. A hidden Sil phone is added only where silence follows a note. Tails therefore have a phone after them, but the very first Head has nothing before it. The phone board finds neighbours by index, so the first Head sits at index zero with no predecessor. When prev is null, meaning this is the first note, I'll add a Sil at time 0 labelled "sil" before that first Head. I prefer this to special-casing index zero wherever the board reads neighbours, because the list then holds the invariant for every caller.

Edge cases need care. If the head starts before 0, for example a first note at 0 with a nonzero head time, the leading Sil lands after the Head in time. Whether the board tolerates that still needs a look. Any code that assumed the first phone is a Head, or that counts phones, probably needs checking. A test should check that the first phone is a Sil at 0, that the next one is the first note's Head, and that exactly one leading Sil appears.